The article feed's parser is called Set_Highlights, and so is the bid parser in another control. The name says nothing about what either method does, which makes callers, tests and stack traces hard to read. Each parser should be named for what it parses, with no change in behaviour.

In this file, bckWorkSetoutArticles_RunWorkerCompleted passes the atom feed text to Set_Highlights. That method clears Records, loads the XML and builds one article for each id tag, and its bool result goes straight to bckWorkSetoutArticlesComplete. BidControl has its own private Set_Highlights for bids. Both names look copied from somewhere else and say nothing about the data they handle. I am renaming this one ParseArticles and the bid one ParseBids, so each name says what the method parses. The bodies stay as they are, doc comments included.

The methods are private, so the compiler won't catch every caller. The protocol tests reach BidControl's parser by reflection through a string name, so those string arguments have to change to "ParseBids" or the lookup fails at run time. Any reflective test of the article parser probably needs the same check. The existing bid assertions should still pass under the new name, including the "-ERROR-" reply returning false with Records empty. The same cleanup is a good time to rename xmlstatus and the timer field t, which are just as unclear.